Building the index submenu can crash: the code that marks the persisted info of the variable entry with a separator assumes that list always holds a third entry. When it doesn't, menu setup throws. The menu should still build, and the live separator should still appear above the variable entry.

Right now, after adding the child items to lvSubItemIndex, the code sets BeginGroup on the live BarItemLink returned for lvChildItemuleVar. It then writes BeginGroup straight into LinksPersistInfo[2], on the assumption that this list mirrors the links just added. Nothing guarantees that. LinksPersistInfo is probably only filled from a saved layout, or at some other point, so adding links in code may leave it shorter. Indexing position 2 then throws an out-of-range exception in the middle of building the menu.

The live link already carries the separator through barLink.BeginGroup, so the persisted write can simply be made conditional on Count > 2. I'm keeping index 2 as the comment describes, not searching the list by item. The comment should also say the persisted write only happens when the list holds that entry. A test should build the submenu with an empty or short LinksPersistInfo and check that nothing throws and that the variable link still has BeginGroup set.